The shared persister constants base class is still named RFCPersisterConstants, and several modules still import RFC.* namespaces. This is out of step with the rest of the code, which already lives in the LORRAVIA namespace. The constants class and these namespaces should carry the LORRAVIA name so that naming is consistent across every product that derives from or reads them.

The RS3 file writer builds its version table from a chain of VersionTableEntry items. The EYESHOT_VERSION_LABEL entry reads eyeshot_version_major_and_minor from RFCPersisterConstants. The base class is being renamed to LORRAVIAPersisterConstants, and every user has to follow. That includes the PersisterConstants subclasses in Rocfall3, GarveNix, RS3, Slide3 and Examine3. It also includes the calls to GetEyeshotVersion and the RFC.StageFactors, RFC.Exports.IdAssignees and RFC.Shotcrete using directives. I am renaming rather than adding an alias subclass, because an alias would leave two names for one thing. Only the identifier changes here. The member name and the value written stay the same.

Some members are const, and other assemblies copy const values at build time. So every dependent assembly needs a rebuild, not just the one that defines the class. I still need to search for any leftover references to RFCPersisterConstants or RFC.* in files I have not touched. A test should check that the metadata written for EYESHOT_VERSION_LABEL and the other version labels is unchanged. That confirms existing files still round-trip.